The message classes' field-lookup methods are cluttered with redundant casts. Every branch that hands a field back through the generic out value writes an explicit "(object)" before the field, even though the assignment already converts it. Similar noise appears elsewhere, such as parenthesised or int-cast literal ids in class and field definitions. This makes the many near-identical branches harder to read and review. I want the casts gone across these classes with behaviour unchanged. Callers must still get the same boxed values, the same types and the same "was this field specified" results for every field id.

The lookup method in this class routes on the id's last digit, using cases 0 through 9, and then compares the full fieldId inside each case. For each recognised field it assigns the member to fieldValue and returns the matching FieldSpecified flag. Every one of those assignments currently reads "fieldValue = (object) x". The comment on the isMirrorCopy branch already explains the contract: value-type fields are boxed and returned even if never set, and only the returned flag shows whether the value is a default. The cast contributes nothing to that contract.

fieldValue is probably an out parameter of type object, since every branch assigns fields of different types to it. If so, a value-type member such as an int, a bool or an enum like copyType or storageType converts to object implicitly, through the same boxing conversion the explicit cast requests. An enum is boxed as its own enum type either way, not as its underlying integer. Reference-type members such as copyTypeName need no conversion at all. C# does not allow user-defined conversions to object, so dropping the cast cannot pick a different conversion. The compiled result should be identical, and the change is purely about readability. I still want to confirm the parameter's declared type before relying on this, because a narrower type would change the reasoning.

The code suggests a larger option. A sibling class already expresses the same lookup as nested switch statements on the last digit and then the id. I could convert this file's if-chains to match. I am not doing that here. That rewrite would touch control flow and raise real questions about fall-through, whereas removing casts is mechanical and easy to check branch by branch. Branches that do more than a plain assignment, like the storagePool, crossAccountReplication and mappings ones, stay as they are. Their return statements are unchanged, and I am only dropping the cast on simple assignments.

The edge cases are all about keeping semantics. An unknown id, or an id filed under the wrong last digit, must still fall through to "return false". A never-assigned value-type field must still come back boxed with its default value and a false flag. Nullable or reference members, if any, must still pass through null unchanged. The digit-to-id pairings must not move while I edit adjacent lines. For example, 12336991 must stay under case 1 and 107124 under case 4.

The same pattern runs through the other message classes, so the sweep has to cover them as well. That includes the switch-based variant of this class, and the classes exposing ProtectedVMCount, credentialId, sourceZone and targetZone, and accounts. In the getClassDef and getFieldDef code, the "((int)(2025134681))" class id and the double-parenthesised ids passed to Fdef are the same kind of noise. Those literals are already int, so the values must stay exactly the same. The class id in particular has to remain unchanged so existing peers still recognise the message.

A test should call the lookup for a representative id from each digit branch. It should assert the boxed runtime type, for example bool for isMirrorCopy, int for retentionPeriodDays and the enum type for copyType, along with the value and the returned specified flag, both before and after a field is set. It should also check that an unknown id and a valid id with a wrong last digit return false. For getFieldDef and getClassDef, a check that the ids and names are unchanged is enough.